When a GroupWise mail's metadata is set on a GroupwiseItem, the CC address comes out as the "To" recipient instead of the actual CC. The CC field should hold the address from the mail's own CC tag, so that filed mails record the right copy recipient.

In the ItemMetadata setter, CCEmail is read from EMAIL2, the same tag that fills ToEmail. Every item therefore reports its To address twice and loses the real CC, which is stored under EMAIL3. The fix is to read CCEmail from EMAIL3. A mail without CC probably leaves that tag out, though. The setter's [0] lookups throw when a tag is missing, and I don't want a CC-less mail to break the whole setter. So for this one tag I'll use a null-conditional access, which leaves CCEmail null. The other tags keep their throwing behaviour, and I'll update the summary comment to note the exception.

The test should load metadata with distinct EMAIL1, EMAIL2 and EMAIL3 values. It should then assert that ToEmail is the EMAIL2 value and CCEmail is the EMAIL3 value, which pins down that the two fields no longer share a source. A further case, metadata without EMAIL3 producing a null CCEmail, would be worth adding too.